When a lookup link label resolves the typed text to exactly one match, the error it showed is cleared, but the model's reference field is never set to the matched record. The view looks valid while the underlying id and name stay stale or empty. The single match should actually be stored in the model.

In TortenexLinkLabelMVVM, the single-hit branch fetches the view model with GetDataContext() and then writes LookUpTextErrors and calls ClearFieldError for the field named by VMField.DescribeControl.DefnField.Name. It does this unconditionally before returning. Nothing in that branch records results[0] on the model. Only the error state changes, so a later save probably persists whatever reference was there before. The branch also assumes vm is never null, which would throw if the label has no data context yet.

I'll wrap the work in a null check on vm and call UpdateModelReferenceField with results[0].Id and results[0].Name before clearing the errors. The child-account lookup control is getting the same call inside its existing dataContext null check, so both controls will behave alike. I'm reusing the existing reference-field updater rather than assigning properties directly. A test should cover three things: a one-result lookup sets the id and name and clears the errors, a missing data context doesn't throw, and results with no match or several matches still take their usual paths.